The schedule editor tests still boot the program the old way: they build a main view model around a fake main window and pass null arguments into the view-model factory setup. Test startup should follow the program's current initialisation path, so tests stop depending on main-window plumbing they never use.

Right now the nested `View` test double implements `IMainView` as well as `ITimerSettingsView` and `ITimerListView`, with empty `Show` and `Close` methods. The `IMainView` part exists only so `StartProgram` can call `ViewModelFactory.Initialise(new MainViewModel(new View()), container, null, null)`. The rest of the setup builds a `CompositionContainer` from `View`, `DaliCommService` and `TimerSettingsViewModel`, then calls `DaliCommServiceHelper.Initialise(container)`. The tests never drive the main window, so the main view model and the two nulls are incidental coupling.

I'll switch the call to `ProgramFactory.Initialise(container)`, which takes just the container. That lets `View` drop `IMainView` and its export, along with `Show` and `Close`. It keeps `DataContext` and `ActivateDefaultTab`. I still need to check that `ProgramFactory.Initialise` resolves everything the timer view models need from this container, and that nothing else in the test class still relies on an exported `IMainView`. The existing schedule editor tests should pass unchanged, which confirms the new startup path wires things the same way.